In TableDataSort, the local variable that builds up the sort specification has an unclear name, hssTHS. That makes the method harder to read and maintain. It should get a name that says what it holds, and the sorting behaviour must stay exactly the same.

TableDataSort loops over the TableSortAttributeDTO list. Any direction other than "desc" is forced to "asc", and each entry is appended as fieldName#direction; into a string. The trailing semicolons are trimmed, and the string goes to SortJArray along with JArray.FromObject(value). The string is held in a local called hssTHS, and that name gives no hint of its purpose. I want to rename it to sortValue, which says it is the sort specification handed to SortJArray.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else needs to change. The concatenation, the Trim(';') call and the direction normalisation all stay as they are. An empty sortDtoList still produces an empty string for SortJArray. A quick check that a multi-field sort orders the same as before is enough; no new test is needed.